The legacy fiscal API class no longer builds against the current shared types. Three of its calls use the old shapes: reporting an unimplemented operation, working out the shift's cash balance, and building the single zero cash payment for a storno receipt. Please bring these calls up to date so the project compiles again, with no change in behaviour. The "not implemented" reply for key type 1 on the key-based business-units lookup should also carry a readable operation name, "Господарські одиниці за ключем", like other unimplemented operations.

There are three call sites in FiscalLegacyApi. When the posted form has KeyType "1", it returns LegacyApiEndpoints.Unimplemented with a LegacyApiOperation built from only the request path and "POST". The cash-balance helper calls BrilelorShiftClosureBuilder.CalculateCashBalanceFromDocuments with the documents and a named openingBalance argument. The storno handler builds a FiscalPaymentDraft from just an index, "Готівка" and 0m. The operation record and the payment draft probably now require more positional values. The named openingBalance argument probably no longer binds the way it did. That would explain why this file fails to compile.

The smallest fix is to match each new shape without changing what the code does. For the operation I pass a human-readable Ukrainian label that describes the key-based business-units lookup, so the unimplemented response can name it. For the cash balance I pass documents, then null, null, false, null, null, then openingBalance in its position. I still need to check the method's parameter order, so that false and the nulls mean "no filter or override" and match the old defaults, and so openingBalance really lands in the opening-balance slot. For the storno payment, the two extra fields become null. A storno sends one zero cash payment and has nothing to put there.

A test should check two things. A KeyType 1 request should still return the unimplemented result, and it should now carry the new label. The shift cash balance should come out the same as before for a known set of documents and opening balance. It is also worth checking that a storno receipt is still sent with exactly one zero cash payment.